The PumpService test fixture compiles the pty shim with gcc every time it sets up, and the Tankservice tests do the same. This slows setup, needs a C toolchain on every test machine, and lets each suite end up with its own possibly different build of the shim. The tests should instead preload one shared, prebuilt shim from the stubs/PtyShim folder.

Right now fixture setup copies PumpService.exe, Newtonsoft.Json.dll and mono-service.exe into Dir. It then runs gcc on stubs/PtyShim/ptyshim.c, which it finds by walking up five levels from Bin, and writes libptyshim.so into Dir. StartService later points LD_PRELOAD at that per-run copy. Nothing checks gcc's exit status, only WaitForExit is called. So a failed build goes unnoticed, and the service simply starts without the shim. The Tankservice fixture has its own gcc call and its own LD_PRELOAD handling, so the shim is built twice. I'd rather build it once, probably in the build step for stubs/PtyShim, and have both suites point at that one library.

In this fixture I'll drop the gcc call and set LD_PRELOAD to the full path of stubs/PtyShim/libptyshim.so, using the same Bin-relative walk as before. Dir can stay limited to the service binaries. I'll make the same switch in the Tankservice tests, which currently fall back to an empty LD_PRELOAD when the file is missing; they'll use the Root-based path with no fallback. One catch: if the prebuilt library is missing, the loader should just warn and skip it. The service then runs without the shim, so I still need to confirm something builds libptyshim.so before the tests run. A useful test is that the service starts and answers the pumpconfig call with the shim loaded from its new location.